The DTO-mapping helpers (CreateTargetFromSource, CreateTargetsFromSources) and other shared utilities are reached today through several different names and namespaces: SharedUtility in the shared API services, and various UtilsType aliases pointing at DataAccess, Types or Utils elsewhere. That makes it unclear where a helper lives and keeps older locations tied together. The staff-account service methods should use the one consolidated UtilsType class under DordaNix.Library, and behave exactly as they do now.

In this shared service, GetAllStaffAccountsAsync, the create and update staff-account methods, and the method that returns a customer after its nested loop all map Customer entities to CustomerResponse through SharedUtility.CreateTargetsFromSources and SharedUtility.CreateTargetFromSource. The rest of the library is converging on a single UtilsType in the DordaNix.Library namespace. Other files are being switched from DataAccess.UtilsType, Types.UtilsType and Utils.UtilsType to it, and from aliases that point at those older locations. So this file has to call UtilsType for the same generic mapping helpers. I am keeping the call sites intact, with the same generic arguments and the same inputs, rather than rewriting the mapping inline or adding a local wrapper, because the goal is one name for these helpers and no change in behaviour.

The call sites only change their class name, so this file probably needs a using directive or namespace that resolves UtilsType to DordaNix.Library.UtilsType. I still need to check that, and whether anything else here still refers to SharedUtility. I also need to confirm that the consolidated UtilsType really exposes CreateTargetFromSource and CreateTargetsFromSources with the same signatures and copy semantics as SharedUtility. Otherwise fields on CustomerResponse could quietly stop being filled. A test should map a populated Customer through these service methods and check that every CustomerResponse field comes out as before, including an empty list from GetAllStaffAccountsAsync.